On the asset transfer screen, searching by transfer ID or by transfer code does not load matching records. The typed text is handed to the data loader as a condition that is built differently from the one the date filter builds, so the search fails. Searching by ID or code should behave like the period filter and return the matching transfers.

Today, when txtTranfer_ID or txtTranfer_Code holds text, the code escapes single quotes, wraps the text in a LIKE N'%...%' clause on F_EMPLOYEE_ASSETS_ID or F_TRANFER_CODE, assigns it to DataObject.Condittion, and calls LoadData. The comment admits that this condition lacks the leading AND that the date filter condition carries. DataObject probably appends Condittion after its own WHERE clause, in the same way it does for the date filter. If so, a bare "F_... LIKE ..." ends up joined straight onto the preceding predicate and the SQL fails or filters wrongly. The fix is to prefix both conditions with " AND ", matching the date filter, and not to change how DataObject assembles its query. Other callers probably already depend on that convention.

The condition still replaces any period filter, and the early return is unchanged. The comment needs updating so that it states the leading AND. Whether the loader really adds a base WHERE should get a quick look. A test should confirm that an ID or code search returns matching rows, including text that contains a single quote, and that an empty box falls through to the normal path.